In a feed dashboard section that is still showing its initial page, the Configure command is disabled. That page has a link which is supposed to open configuration, so the link does nothing. Configure should stay available while the initial page is shown.

Right now EvaluateCanExecute returns the negation of sectionView.DataModel.ShowInitialPage. That means Configure is disabled for as long as the initial page is up. The initial page's link runs this same command, so a fresh section can never be configured from it. The only code that clears ShowInitialPage is the path that runs after a configuration is saved, and the user cannot reach that path from the link. I could make the link bypass the command, but then there would be two ways to open the dialog. The simpler fix is to have EvaluateCanExecute always return true, while still setting args.Handled.

The comment next to `dataModel.ShowInitialPage = false` says that clearing the flag re-enables the command. Once Configure no longer depends on the flag, that is wrong, so the comment goes. The assignment itself stays, because it still switches the view away from the initial page after a save. A test should check that CanExecute is true both when ShowInitialPage is true and when it is false.